In the text field appearance code, the helper that reads coordinates from a widget's /Rect is called `X`. That suggests an x-coordinate, but it is also used to read y values. Rename it so it says it reads an entry of the rectangle. Behaviour must stay exactly the same.

The local function `X(int i)` returns `rect.Elements.GetReal(i)` for any index of the /Rect array. The width comes from indices 2 and 0 and the height from indices 3 and 1. So `X(3) - X(1)` reads as an x difference when it is really a y difference. That is misleading in code that builds appearance streams, where mixing up axes is an easy mistake. I'll rename the function to `RectAt`, which says it indexes into the rectangle without claiming an axis. I considered splitting it into separate x and y accessors, but that adds structure for two lines. A plain rename keeps the `Math.Abs` width and height math exactly as it is.

This belongs with the other naming cleanups in the writer, such as `page0` becoming `firstPage` and `off` becoming `state`. Those are also renames that change no behaviour. The function is local, so there are no callers outside it to update. A test would only need to confirm that the computed width and height are unchanged for a /Rect whose corners are given in reversed order, which is the case `Math.Abs` handles.